The comment above the check on parameter 3035200615 misleads readers. It says a non-empty value makes the new invoice get red-flushed at once. The value actually serves as the address that the red-flush record is synced to. The comment should say that, so nobody misreads the setting.

The code calls spv.getParamValue(conn, "3035200615", "1") and enters the block when PublicFuction.CNullToStr(open) is not empty. The comment above it says that in that case the invoice just issued is red-flushed straight away. As I read the block, the value is used as the destination the red-flush record of this invoice is posted to, not as an on/off switch. The comment also never says which item of the parameter is read. I am rewriting it to name item 1 as the red-flush sync address and to say the record is posted there. I keep the note that this runs after the write-back, so the payments already carry the invoice number.

This is a comment-only fix. The condition, the parameter code, the item index and the trailing inline note on the call stay as they are, so runtime behaviour does not change. No test is needed. I should still confirm against the body of the block that "posted to the address" is accurate before settling the wording.